The RESQML 2.0.1 types are referenced throughout the code under the misspelled namespace `reqsml.v201` instead of `resqml.v201`. This makes code hard to search and is confusing to read next to the correctly spelled RESQML project namespaces. Every reference to these types, including the sub-representation user control model, the surface helpers and the FIRP helper, should use the proper `resqml.v201` name. Behaviour should not change.

`SubRepresentationUserControlModel` currently refers to `reqsml.v201.obj_SubRepresentation` for its field and for the `Reconcile` parameter. It also type-checks the feature against `reqsml.v201.obj_TectonicBoundaryFeature` and `reqsml.v201.obj_GeneticBoundaryFeature` to set `IndicesType` to "Pillars" or "K-Layers". The only problem is the misspelled namespace. The fix is to make `resqml.v201` the real namespace of the generated RESQML types and update every reference to it. I could add an alias or a using directive pointing at the old name, but that would keep the typo alive and create two spellings for the same types. A straight rename across the codebase is cleaner.

The rename has to land everywhere in one go, or nothing compiles: the generated type files, `ISurfaceHelper` and both of its implementations, and the FIRP helper with its `GetInterpretation`, `GetFeature`, `GetProperties` and `GetSupportingRepresentation` methods. Logic stays exactly as it is. The null check in `Reconcile` still throws, and a feature of neither type still leaves `IndicesType` untouched. I still need to search for leftover `reqsml` strings in XAML, tests and reflection-based lookups, since a missed one only shows up at runtime. The namespace change may also affect XML serialization if anything depends on the CLR namespace, so that needs a check. A test should confirm that `Reconcile` with a tectonic or genetic boundary feature still sets "Pillars" or "K-Layers", and that deserializing a sample RESQML document still works.